The crash-detection script on the fighter is hard to read. Nearly every member access carries a redundant `this.` or `base.` prefix, and Unity calls use full `UnityEngine.Object` and `UnityEngine.Random` qualifiers. The front ray offset is rebuilt field by field, and a local variable is named `gameObject`, which hides the component's own property. I want this file to read like ordinary hand-written Unity C#, consistent with the other gameplay scripts being tidied the same way. Crash detection, effect spawning and destruction must behave exactly as they do now.

Right now the update check casts a ray 0.8 units forward from the transform position plus `frontoffSets`. If it hits something not tagged "digger", "ground" or "Player", it switches `helijoy` off and `heliblast` on, disables the `RadarSystem` on the object named "Fighter", starts "Dai_Fail" and calls `Dead()`. `Dead()` spawns `Effect` at the fighter's pose. If both objects have rigidbodies, the effect gets the fighter's velocity plus a random torque. Then the fighter is destroyed. None of that logic needs to change. The problem is noise: qualifiers everywhere, and a local called `gameObject` that shadows the inherited `Component.gameObject`. That shadowing invites a real mistake the next time someone edits `Dead()`.

The key enabling step is dropping `using System;`. While it is present, an unqualified `Random` is ambiguous between `System.Random` and `UnityEngine.Random`, which is probably why the full qualifiers are there. Nothing else in this file appears to need `System`, but I still need to confirm that before removing it. `Instantiate` and `Destroy` can be unqualified regardless, because `MonoBehaviour` inherits them from `UnityEngine.Object`. I'll rename the local to something descriptive like `effect2` rather than leaving the shadow in place.

For the ray origin, the code builds a new `Vector3` from `frontoffSets.x`, `.y` and `.z`. If the field is a `Vector3`, which is probably the case, adding it directly gives the same result. I need to check the declaration before relying on this. Even if it were a `Vector4`, the implicit conversion drops only `w`, but adding a `Vector4` to `transform.position` would be an ambiguous `+` and would not compile. I'll deliberately leave the string-based `StartCoroutine("Dai_Fail")` and the `GameObject.Find("Fighter")` lookup as they are. Changing either is a behavioural change and doesn't belong in a cleanup.

The same cleanup is running across the other scripts. In one of them, `fireController.obj` becomes `lastHitEnemy`, so any script that reads the old static name has to be updated or it won't compile. The main check is that the project builds cleanly with no ambiguity errors. A play-mode test would pin down behaviour: place a collider with an arbitrary tag in front of the probe. Then assert that `heliblast` is active, `helijoy` is inactive, the fighter is destroyed and an effect instance appears at the fighter's last position. Also assert that a "ground"-tagged collider triggers none of this.